The value-with-units input used in the design numpad still works with an optional real-number wrapper and with several helpers the view no longer has. The rest of the input is now built on a plain nullable value with units, so the view doesn't hold together. The numpad also has no way to read the input's current value back. Callers can assign `value` and `onValueChanged` but can't read either. I want the input to keep its value as a nullable value with units. Reading `value` should give what was typed, else the default, else zero in the input's own units. A typed value should be passed on to listeners.

Today the view stores `_value` as a Maybe of RealValue. `paint` and `saveModel` unwrap it with `IsJust`. When nothing is set, `paint` falls back to `RealValue.zero`. The `value` setter and the adapter's `invalidate` wrap the incoming state in `Maybe.Just` before calling `setValue`. `writeToModel` builds a RealValue from the typed number, choosing the default value's units when there is a default and otherwise the numpad's units. It then pushes that back through `_updateControllerValue`, wrapped again in a Maybe. The view's other partial half now declares `_value` as a nullable `value_with_units`, and its `setValue` takes a `NumpadState` directly. It returns false only for a null state and otherwise stores a value built with `fromDouble`, or null when the state carries no number. None of the Maybe plumbing fits that any more.

The simplest thing is to drop Maybe entirely rather than convert at the edges. Keeping Maybe internally and translating at `setValue` would leave two representations of "no value" to keep in sync. I'll use `is value_with_units` pattern matches in `paint` and `saveModel`. The empty branch of `paint` will pass `default` to `_magnitudePair` and still draw `_emptyValue`, so an unset input keeps showing nothing. `writeToModel` keeps its unit choice: the default's units if a default exists, else the numpad's. It builds the value with `value_with_units.fromDouble` and hands the nullable straight on. One thing to check is `_useInputSigFigs`. It was passed into the old RealValue and `fromDouble` takes no such argument, so the field probably no longer affects anything here.

The adapter needs a read path, because the numpad has to know what to start from. `readFromModel` will return a `NumpadState`. Its value comes from the typed value, else `_defaultValue`, else zero in `defaultUnits`, which the other half derives from the input's quantity. Its `MinValue` is taken from `_minValue`. `_readControllerValue` will prefer the caller's `_onReadValue` and fall back to `readFromModel`. `_updateControllerValue` will route through `raiseValueChanged`, so both `_onValueChanged` and the `valueChanged` event fire. The public `value` property gets a getter over `readFromModel`, and `onValueChanged` gets a getter so callers can chain or inspect the handler.

A few smaller fixes are needed. `_userContext` can no longer start from `user_context.load`, so it becomes a fresh instance. The display placement uses `rectangle` instead of `Rect`. The show handler writes a debug line instead of calling `Log.debugEvent` with the context. When a label icon is present, I'll anchor the numpad's vertical position to the input's own frame bottom plus 10 rather than the icon's bottom. Whether that placement looks right with an icon still needs a visual check.

On edge cases, a null `NumpadState` makes `setValue` return false, so the `Assert.check` in the `value` setter and in `invalidate` still catches a badly formed value. A state with no number clears `_value` to null, and `paint` then shows the empty label. Zero in default units is not only a fallback for reading. `invalidate` writes it into `_value` through `_readControllerValue` when no `_onReadValue` is set, even if the user never commits it.

Tests should pin down several behaviours. Reading `value` should return the typed value, then the default, then zero in the quantity's reference units, with `MinValue` carried along. `writeToModel` should keep the default's units when a default exists. A committed value should invoke both `onValueChanged` and `valueChanged` exactly once. `invalidate` should use `_onReadValue` when it is set.